The new start dialog and main window need one clear picture of the licence record saved on this machine. Today each caller would have to read the stored row and pick fields out of it by position, the way the Get*FromClient1 methods in cls_Validation do. That repeats the same parsing in several places and breaks when a field is missing or malformed. What is wanted is a single object that reads the saved record once and offers these fields by name:

- the last validation date
- payment status
- e-mail
- registration code
- plan
- valid-to date

It should also say how many days are left and whether the licence has run out. That lets the start-up code and the status bar make the same decision.

At present the stored licence record is read field by field through cls_Validation's Get*FromClient1 methods, each one working from a position in the record. The record sits in the single row of Document_bookmarks_prd. Validation_dbl returns it through Document_bookmarks_prd_Getdate and decrypts it with decryptQueryString. Anything that needs several of these values, such as the activation dialog or frmMain's days-left label, would make several separate reads. It would also have to repeat the same position knowledge, which is easy to get wrong.

The underlying need is one read, parsed once, with named results. I am adding a small class next to the existing entity classes in the Taldalin.Product_validation.Classes.Entity namespace. Its constructor opens a Validation_dbl, reads the row and splits the decrypted text on the pipe character. Before decrypting it restores spaces to plus signs, as the existing readers do. The split parts are kept in a list, and properties are filled from them: ValidationDate_FromClient, Payment_Status_FromClient, EmailID_FromClient, RegistrationCode_FromClient, Product_Master_Pricing_Plan_ID_FromClient and Valid_date_To_FromClient. From these it derives License_Type, License_Number_Of_Days_Left and License_Exprired, so every caller reaches the same answer from the same inputs.

I am choosing this over adding more Get*FromClient1-style methods to cls_Validation because those methods each go back to the database. They also give the caller raw strings, with no single place deciding what a missing or unparsable value means. Two private helpers handle that instead. GetField returns a trimmed string, or an empty one when the position is absent. GetDate returns a nullable DateTime and gives null when the text does not parse. The plan ID is parsed with int.TryParse so that a non-numeric value falls back to 0 instead of throwing. A failure while reading or decrypting the row is caught, and IsDataExist records whether a record was actually found.

The edge cases I have to keep straight are these:

- There is no row at all.
- The record has fewer parts than expected.
- Dates are blank or in an unexpected format.
- The days-left figure is worked out with and without a valid-to date.

The comparison is on whole days using .Date on both sides, so the time of day doesn't shift the count. The trial length comes from Product_config.intTrailPreriod rather than a number written here. frmMain still takes its own days-to-expire integer from GetNoOfDaysToExpire. Whether the start code should feed it from this class instead is something I still need to look at.

Tests should pin down several things. A well-formed record must fill every named property and give the right days-left for a future valid-to date and for a past one. A record missing trailing fields must leave the matching strings empty and dates null without throwing. A non-numeric plan ID must give License_Type 0. An empty table must leave IsDataExist false.